The label-drawing and bounds code in DisplayProperties is cluttered with explicit float casts on values that already convert to float on their own. These casts add noise and probably trip redundant-cast warnings. Remove them wherever they appear, without changing how anything renders or measures.

When drawing text, this code builds a world-unit font by passing `(float)font.Height` to the `Font` constructor, then anchors the label with `(float)point.X`. `Font.Height` is an int, and int converts to float implicitly, so that cast does nothing. `point.X` is probably already a float because `point` is likely a `PointF`. In that case the cast does nothing either, and the neighbouring `point.Y + renderedSize.Height` argument already goes through without one. If `point` turns out to be a double-based type, dropping the cast will not compile, so I need to confirm its type.

The same pattern appears in the other label renderers, with `_fontLabel.Height` and `_labelFont.Height`, and in a `Bounds` getter that wraps each `rect` field in a cast. I will clean all of them together so the style stays consistent. Nothing should change at runtime. The check that matters is that the project builds with no new warnings, and that existing rendering and bounds tests, if there are any, still pass unchanged.